The code that spawns the player actor, loaded species and world objects goes through a redundant `.gameObject` hop when it sets an object's name and active state. The style is inconsistent with the rest of the setup code. It should use the object references directly. Naming, activation and registration must behave exactly as before.

When the player actor is created, the code names it from `StatsManager.Stats.FirstName` and `LastName` and later activates it, both through `NewPlayerActorObject.gameObject`. The same object is used directly elsewhere: its `transform` is reparented under `InstanceManager.ActorInstanceContainer`, it is added to `InstanceManager.ActorInstances` and it is assigned to `RuntimeManager.PlayerActorInstance`. So it is probably already a GameObject, and `.gameObject` just returns itself. The hop adds noise and suggests the object is a component when it likely is not. I will set `name` and `active` on the reference itself. The world-object path (`InstantiatedObject`) and the species-loading path (`newSpecies`) follow the same pattern, so I will apply the same edit there to keep the three spawn routines consistent.

This should not change behavior. It is worth confirming that the declared types of these variables are GameObject, so the direct `name` and `active` accesses resolve to the same members. A test should check that after spawning, the player object is named "FirstName LastName", is active, sits under the actor container and is registered with its generated `ActorInstanceID`. A second check should confirm that world objects still get the `FriendlyName`-or-key plus `_InstanceID` naming.